Some identifiers in the updater have misleading or misspelled names. In the restart path, the array of updater process names is called `logger1`, and elsewhere there are names like `pipName` and `GetDataFromRegister`. Rename them so they say what they hold or do. Behaviour should not change.

In the restart path of `App`, we log "To kill processes...", assign `GlobalConfig.UpdaterProcessNames` to a local called `logger1`, and pass it twice to `ProcessUtilities.TryToKillProcesses` with `config.Path` and `config.Processes`. The name `logger1` suggests a logger, not a list of process names, which makes the calls look wrong on first read. I'm renaming it to `updaterProcessNames` to match its source.

This is a rename only. The two calls to `TryToKillProcesses` stay as they are. The double call is probably meant as a retry, but I'm not touching it here. I'm not inlining `GlobalConfig.UpdaterProcessNames` either, because the local keeps both calls readable. The same cleanup covers `pipName` in `NamedPipeClient`'s constructor and the private `GetDataFromRegister` in `UpdateConfig`, together with its two call sites. No behaviour changes, so the existing tests only need to keep compiling and passing.